Across the filter classes, each `Filter(List<...>)` override assigns its LINQ result to a local variable such as `orderList` or `reportList` and returns it on the next line. The variable adds nothing. The filters should return the query result directly, so the code is shorter and consistent, with filtering behaviour unchanged.

In this file, the two order-type filters build a `Where(...).ToList()` result into a local `orderList` and then return it. One filter keeps `OrderType.OrderWithoutVisit`, the other keeps `OrderType.OrderWithVisit`. The local is never read again, so the extra statement and blank line are noise. The same pattern repeats in the other filter classes: duration, sync status, creator type, special article, travel report, monthly report and single report. I am fixing all of them in the same sweep. I am not going further, for example by changing return types to `IEnumerable` or merging the filters into a shared base helper. That would change the public `List<T>` contract the overrides share.

Behaviour must stay identical. Each rewritten query still returns a new list from `ToList()`, with the same predicate and the same order. In the creator-type filter, the early return of the unfiltered input when `currentUserId` is blank stays as it is. Existing filter tests should keep passing. A test that pins each predicate's inclusion and exclusion is enough.